A level cannot say how its board gets reshuffled when no moves are left. Every level uses the same shuffle behaviour. Level designers want to pick a shuffle style per level, for example "Spiral", in the level's JSON. The choice must survive loading and saving the level config.

Right now LevelConfig reads winTarget, requirements, race and its other fields from JSON and writes them back. Nothing in it names a shuffle approach. The scene setup is about to choose between a spiral shuffle strategy and a default one by comparing The.level's value with "Spiral", so the config has to carry that string. I'm keeping it as a plain string rather than an enum. A missing key then just means "default", and a name nobody knows also falls back to default. That avoids the try/catch parsing that race needs.

On deserialize I read shuffleStrategy with source.GetString. I still need to check what GetString returns for an absent key, probably null, which the scene logic treats as default. On serialize I write the key only when it is non-empty, so existing level files round-trip without a new field. A test should load a level with and without "shuffleStrategy":"Spiral" and check that a board with no moves shuffles into one with a move under both.